Teacher and administrator passwords are saved in the users file as a plain MD5 of a fixed prefix plus the password, so the same password always produces the same stored value. New and changed passwords should instead be saved salted with a slow key-derivation function. Users files written by earlier versions, including the default administrator, must still log in unchanged. The tests should cover both the old and the new stored form.

Right now logIn computes one hash, CreateMD5(MainPass + "-" + password), and compares it by string equality against u.pass, or u.secondpass for the admin's second login. The teacher dialog and the admin dialog write the same MD5 form. A salted value differs on every call, so a single precomputed hash no longer works. I'll add HashPassword, which writes "pbkdf2$salt$hash" using PBKDF2-SHA256 with a random 16-byte salt, and CheckPassword, which takes each stored value and re-derives the hash with that value's own salt. If the stored value doesn't split into three parts starting with "pbkdf2", it falls back to the old MD5 comparison. That keeps older files and the default administrator working without rewriting them on load, and I'd rather not add a silent migration step. Both dialogs then call HashPassword where they now build the MD5 value.

In the test's loadUsersFile, I'll keep the administrator in the old MD5 form and write teacher 2 with HashPassword. The existing login checks, which probably go through logIn, then exercise both paths. I'll update the summary comment to match. I'll also add an assertion that a fresh HashPassword("geheim1") differs from the stored pass. That pins down the salting, because equal hashes would mean the salt isn't random per call.